The pet skill has no coverage and may not work end to end. A logged-in player should be able to buy a pet in the wardrobe and have it become the current pet once the server confirms. In the next run, after the bamboo copter leaves, the skill bar should offer that pet's skill. Using it should roughly double the speed for the buff time, then cool down. If the server refuses to set the pet as current, there should be no current pet and no pet skill. The end-of-run screen must also cope with a run that has no reward prop.

The run tests all go through `StartRunLoggedIn`. It logs the account in, waits for the lobby (`DaTing(Clone)`), and then always clicks `Canvas/dating/start`. That gives no way to visit the wardrobe before the run starts, and the pet has to be bought and made current there. I'll add an optional `start` parameter that defaults to true. Every existing caller keeps its behaviour, and the pet tests pass false, do their shopping, then click start themselves.

The larger problem is state. `Engine.Reset` rebuilds the scene, but several plain statics survive it: the owned pets in `QPetData.Instance` (`Pets` and `mPetObjLists`), the `QPetCtrl` singleton in its private static `_instance`, the `Pets` table in `ALLGameTables.ReadAllTables.Instance`, and `Pet.curPetID`. If they aren't cleared, one test's pet leaks into the next. The refusal test especially could then pass or fail depending on order. I'll reach `QPetData` and `QPetCtrl` through `typeof(Pet).Assembly` and reflection, because `_instance` is non-public. I'll reset them all, with `curPetID` back to -1, before logging in. Adding reset hooks to the game code is the other option, but the tests already drive the game purely from outside, so I'd rather not widen its surface for them.

The shared helper scripts the server replies. `equipment.list` returns empty, and `pet.buy` succeeds with coin 700 and echoes the requested id through `$id`. `pet.setCurrent` gets a reply the caller passes in. The helper then drives the UI: `zhuangban` in the lobby, wait for `JiaoSeAll(Clone)`, the pet tab, `PetBuyBtn`, `BuyUI/Yes`. It waits until the fake game server prints that it replied to `pet.setCurrent`, starts the run, and advances 450 frames. Going by the comment, the skill bar comes at 6.5 s and the copter leaves 10 s later. At that point it looks up `UI Root/Skill(Clone)/PetSkill`. `GameObject.Find` returns null for inactive objects, so the refusal test must accept either null or an inactive button.

In the success case I'll pin down several things. `Pet.curPetID` is 30001, and the button is active. After clicking it and two frames, `MainPlayerController.Instance.Speed` is above 1.8 times the speed before the click. The skill's `AddSpeedCoef` is 2, and I leave margin rather than demand exactly double. The button's collider is disabled while it cools down. After six seconds' worth of frames, past the 5 s `BuffTime`, the speed is back under 1.5 times the original. In the refusal case, with `result: 1`, `curPetID` stays -1 and no usable pet button exists. Both tests disconnect `MyNet.SocketClient` before the server processes are disposed, as the other logged-in tests do.

Something outside the tests also has to change. In `JieSuanUIController` the settlement code handles the pet-award id 3000101 specially. For every other id it looks up `mSpecialItemMap[_id].Icon`, including 0, which means no reward prop was set in this run. Nothing in this version sets one, so that lookup probably fails whenever a run reaches the end screen. I'll guard the lookup so it runs only for a non-zero id.

The frame counts are the fragile part. 450 frames and 6*30 frames assume the engine's per-frame time in these tests, so I should check them against how the other run tests count time. The thresholds are deliberately loose, so frame-rate jitter shouldn't flip them.